Some local variable names in the network collector don't match what they hold, and that makes the code harder to follow. The variable holding the adapter that connects to the outside is called `viaMachine`, though it stores an adapter name. The idle-adapter loop uses `name2`. They should be renamed so that each name says what the variable holds. What gets reported must stay the same. Similar misleading names in other collectors are being cleaned up at the same time.

In the IP-enabled adapter loop, `viaMachine` starts as null. It takes the `name` of the first adapter, in WMI order, whose gateway list is non-empty, and it then feeds the "Connected through" row. The value is always an adapter name, never a machine, so I'll call it `viaAdapter`. The later loop over adapters that are not connected reads `Name` into `name2`. That variable falls back to "Adapter" and becomes the key in the "Other adapters" section. The "2" suffix was probably there only to avoid clashing with `name` in the first loop. That loop's `name` is scoped to the first foreach body, so the second loop can declare its own `name` without any conflict.

This is purely a rename, and nothing observable changes. The `viaAdapter == null` check still keeps the first gateway adapter. The status mapping for disconnected, not present, disabled, media disconnected and null stays as it is, and so does the skip when status is 2. I need to replace every use of each variable in the method and confirm that nothing else in the method is already called `viaAdapter`. The sibling renames in the Linux sensor, motherboard, graphics, WLAN and peripherals code follow the same idea. Any existing test that checks the "Connected through" value and the labels under "Other adapters" should pass unchanged, and a snapshot comparison would confirm the output is identical.